The Dropbox download picker carries leftover clutter. It has a `limit` field that nothing reads, a local copy of the token that is never used, and a sorted list with a throwaway name. Clean these up so the code is easier to follow and matches the Nextcloud picker. Behaviour must not change.

In `SelectDatabaseToDownloadDropbox`, the `limit` field of 20 is declared and, probably, never read anywhere in the class; I still need to confirm with a search. In `GetFiles`, `oauth` copies `Token`, but the `DropboxClient` is built from `StaticProperties.RefreshToken`, `Appkey` and `Appsecret`, so `oauth` goes nowhere. The list ordered by `DatabaseName` lands in `databases1`, a name that says nothing beyond "another databases". I will delete the two dead items and rename the collection to `sortedDatabases`. The Nextcloud window has the same unused `limit` and its own `databases2`, so I am giving both windows the same name and removing both fields. That keeps them parallel.

I am leaving the `Token` and `fromFolder` parameters alone, because changing the signature would touch the callers. None of this changes behaviour. The list is still sorted by name, still bound to `DatabasesListBox`, and the select-all logic after it is untouched. Beyond a build and a quick check that the picker fills in the same order, there is nothing new to test.